Several async REST helper methods in PocRestCalls await a call, store the result in a local variable, and then return that variable on the next line. The same pattern appears where the shared REST utilities read a response body inside a using block. It adds noise and is likely flagged by code analysis as an unnecessary local. These methods should return the awaited or computed value directly, with no change in behavior: same URLs, same logging, same return values and types. The goal is tidier code and fewer analyzer warnings.

Right now, methods such as GetDrugChangeSet, GetResourceChangeSet, PostResetPasswordToken and the password-change method each await a RestUtilities call (DownloadStringAsync, PostTextAsync, PostJsonAsync) into a local such as page, token or result, then return it at once. The message-fetching method builds a lazy Select over the "data" JArray into results and returns that. In the utilities, each request path awaits reader.ReadToEndAsync into value or responseValue inside nested using blocks and returns it. No local is read anywhere else, so each one is just an extra name for the return value.

The fix is to return the expression directly. I considered dropping async and returning the Task itself, but that would change when exceptions surface. Inside the using blocks it would also let the StreamReader and response stream be disposed before ReadToEndAsync finishes. So I keep return await everywhere, especially in RestUtilities, where disposal order matters. The SQLite2JsonObject projection stays a deferred Select exactly as before; I only inline it and do not materialize it. The Log variables and Log.Info calls stay, including the unused logger in PostResetPasswordToken, because removing it is outside this cleanup.

Edge cases are ones of sameness. Exceptions from the awaited calls still propagate through the same async methods, and null or empty strings pass through unchanged. The changes are in this file and in the RestUtilities read paths. Existing tests should pass without edits. If I add any, they should check that the change-set methods return the downloaded string verbatim and that the response body is read fully before the reader is disposed.